When a scene ends, its sprite deletion is started but not awaited. If the next scene sets its first picture during the frame the deletion waits, that new picture is wiped and the sprite goes blank. The newly set picture should survive. Textures should also carry readable names to make debugging easier.

DeleteSprite yields one frame and then clears _OriginalTexture, _OldTexture and the rest. Callers probably start it without awaiting it. When a scene hands over, the next scene's first SetVisual can run inside that waiting frame and install a fresh _OriginalTexture. The resumed coroutine then deletes the new picture rather than the old one. I could make every caller await the delete, but there are probably several callers, and the handover depends on not waiting. A simpler fix is for the coroutine to remember which texture it was asked to delete. After the yield it compares that with the current _OriginalTexture, and if they differ it does nothing, because a newer picture has taken over. One edge case: if _OriginalTexture was null at the start and is still null, the clear runs as before, which is harmless.

While I am here, I'll name _OriginalTexture after _data.basePictName so leaks and swaps show up clearly in the profiler. The atlas textures get names the same way. A test should start DeleteSprite and not await it, set a new visual in the same frame, let the coroutine finish, and then check that the new texture is still present.